When a biopsy sheet is saved for the first time, the pssinhthiet row gets its makb column filled with the admission number (maba) instead of the patient's actual exam code. The sheet should record the real makb for that patient and admission, so records link correctly.

The insert into current.pssinhthiet lists mabn, makb, maba in its columns but binds :mabn, :maba, :maba in its values. So makb silently receives the maba value. The caller does not seem to pass a makb parameter. Rather than thread a new parameter through the save path, I can look the value up where it lives: current.bnnoitru holds makb per mabn and maba. A scalar subquery with LIMIT 1 keeps the insert a single statement. If no bnnoitru row matches, makb probably ends up null. That is still better than a wrong value, but the update path probably needs a look too.

The existing test, KhamBenh_biopsy_sheet_is_written_once_then_updated, should seed the patient through the Patient() helper first, presumably so that a bnnoitru row with KB1 exists. Then, after the single row is written, it should assert that the stored makb equals 'KB1'.